The stored-procedure extension methods that return lists of 6-, 7- and 8-element tuples take a transaction argument, but the command they run is not enlisted in it. When a caller runs one of these inside an open transaction, the query goes out without that transaction. The provider may reject it, or it may run outside the caller's unit of work. These overloads should honour the transaction they are given, the same way callers would expect the rest of the helpers to.

Each of these overloads, sync and async for the 6-, 7- and 8-tuple arities, builds a command with createSpCommand from the connection, procedure name, timeout and parameters. It then calls ExecSpTupleList or ExecSpTupleListAsync inside a using block. The transaction parameter is accepted but never placed on the command, and createSpCommand does not take it either. So the command runs with no transaction attached. With SqlClient, that is probably an error when the connection has a pending local transaction. In any case it ignores what the caller asked for.

The smallest fix is to set cmd.Transaction = transaction right after the command is created and before it executes, in every affected overload. I could instead add a transaction parameter to createSpCommand. But that helper probably has other callers I would need to check first, and assigning on the command keeps the change local. A null transaction stays valid, since assigning null leaves the command unenlisted as before. The existing comments about keeping the await inside the using block still apply, and the assignment does not affect disposal order. I should still check whether the lower-arity overloads elsewhere in the file already do this, so the behaviour stays consistent. A test should open a transaction, call each overload with it, and confirm the query succeeds and sees rows that are only visible inside that transaction.